IASTMutableInvoker declares a very long run of callback delegates and method-ID fields, one pair per Java method. Many of them look like leftovers that nothing in the invoker reads any more. Because every id_ field is an instance field, each wrapper carries the dead handles with it. The unused declarations also bury the fields that are still live and probably add unused-field warnings. I want the unreferenced callback and ID fields gone, along with the comments that only described them. Every method that still works through the invoker must keep working exactly as it does now.

The invoker keeps a static Delegate cb_ field and an instance nint id_ field for each wrapped Java method. The names encode the JNI signature in the suffix: L...; for object parameters, array for arrays, and I, J, Z, D for int, long, boolean and double. The cb_ fields are static, so there is one per process. The id_ fields sit on each invoker instance, so every wrapper object pays for every one of them whether or not it is ever used. Across this file the list runs from the arg5 family through getItems, then from add through plus. That is a lot of per-instance state.

I believe most of these declarations have nothing referring to them. The callback connectors and method bodies that used them are probably already gone or never existed for this wrapper. The fields only add size, noise, and unused-member warnings. The remedy is to delete the declarations that nothing references. I will keep cb_arg5, the cb_ fields from gcd through the isAST overloads taking String, String and int, IExpr, and IExpr and int, plus cb_getList_I and id_plus, because they look like they are still in use. I need to confirm each of these by searching the whole project.

The pattern is not uniform. In the gcd-to-inverse stretch and in the first four isAST entries I drop only the id_ field and keep the cb_ one. That is deliberate. The static callback is probably still reached by a connector or registration path, while the per-instance ID is not. So I will not treat each pair as one unit to keep or drop together. Each field stands or falls on its own references.

The removed fields take their doc comments with them. These include the notes on two object segments, the array marker, J for long, D for double, and Z for boolean. Those comments only explained the fields under them, so keeping them would leave misleading orphans. The comment above the isAST overloads stays because its fields stay. I will leave the blank spacing lines alone so the surrounding layout is not disturbed further.

The same cleanup belongs in the other invokers that wrap related interfaces. In IAssociationInvoker the class_ref field and a matching block of cb_/id_ pairs also go. In the invoker for the quantity-style interface, the ofUnit/unit/unitString/value group, the compareTo and isAST0–isAST3 entries and others go the same way. There, several id_ fields stay while their cb_ partners are dropped. So the direction of pruning differs by file, and each one has to be driven by actual usage, not copied from this file. Dropping class_ref in IAssociationInvoker needs particular care. Anything that still resolves a method ID against it would break, so I must check that nothing in that class still reads it.

The compiler is the first test. Any removed field that something still uses fails the build immediately, which makes it a strong guard for this kind of change. Beyond that, a test should call through the invoker for members whose fields remain, such as plus, getList with an int, gcd, and an isAST overload. It should check that these still dispatch to the right Java overloads and return the same results. If practical, a check that the invoker's instance field set no longer contains the dropped id_ entries would pin the size reduction and stop them from creeping back.